The invoicing tests cover opening a client's existing invoice, but nothing checks the New Invoice action on the client's invoice screen. We need a test showing that, for a client who already has one invoice, clicking New Invoice and then Save writes a second invoice ledger entry for that client and ends the edit. The item dialog that opens on New Invoice can be dismissed without choosing an item. Without this check, a break in creating invoices from the UI, one of the most common daily actions, would go unnoticed.

The existing invoicing test opens the seeded client through OpenClient inside ProgramDomain.Run and reports the transaction rows it sees. AddClient seeds one client, Ann Smith, and one GeneralLedger row with GLTransactionTypeID 2 for that client. That gives an existing invoice but no saleable item. I want the new-invoice flow to run against realistic data, so I will add one Items row to the seed: saleable, not a consultation type, no GST, price 80. The item pick list then has something to list. The existing test still reads its own rows and should not be affected, though that is worth confirming.

The awkward part is that barbtnitmNewInvoice opens the AddInvoiceItem dialog modally, so PerformClick blocks. To close it I will attach a handler to Application.Idle before the click. The handler finds every open AddInvoiceItem form and clicks its btnCancel, and I remove it right after the click returns. I prefer this to adding a test hook in the form, because it tests the real flow and leaves production code alone. Cancelling also covers the edge case where the user leaves the dialog without adding an item, and the invoice should still save.

After that the test clicks btnSave on InvMasterView.ctlInvoice. It then counts GeneralLedger rows with transaction type 2 for the client through a fresh SqlCeConnection. It passes that count, along with whether btnSave is still enabled, to ProgramDomain.SetResult. The assertion expects 2L and False: exactly one new invoice row next to the seeded one, and a save button that is disabled once the edit is closed. A count above 2 would expose a double save, and an enabled button would show the edit was never committed.

Save may run through the presenter code for automatic payments. I also want to tidy GetClientPreferredPaymentTypeGUID so its early return, when AutoGeneratePayment is off, is a plain Nothing instead of DirectCast(Nothing, System.Guid). I believe that returns the same empty Guid, but that path still needs a check.